The launcher's update window already has comments that say what each step does, but not why it is done that way. A reader cannot easily tell why the UpdateStarted flag has to be set before Shutdown, why a running download blocks closing, why closing a required update ends the whole launcher, or which changelog a non-English user sees. The byte formatter has no description at all. The rationale should be written next to the code so that a later edit does not quietly break the rules the required-update flow depends on. No behaviour should change.

The window already works. The changelog list is picked by checking whether CurrentLanguageCode equals "en": English gets ChangelogEn and every other code gets ChangelogRu. If the chosen list is empty, the three GenericChange lines are shown. Download progress comes through a Progress<OperationProgress> whose callback sets UpdateProgress.Value, clamped with Math.Clamp to 0–100, and writes the status text using the raw percent. After DownloadAndRestartAsync finishes, UpdateStarted is set and Application.Current.Shutdown runs. OnClosing cancels the close while _busy is true and UpdateStarted is false. OnClosed shuts the application down when _update.Required is true and UpdateStarted is false.

The existing comments restate these mechanics but leave out the intent. That intent is easy to lose in a refactor. If someone moves the UpdateStarted assignment after Shutdown, the busy window refuses to close. OnClosed would then also treat the finished update as a declined required update. If someone removes the OnClosing guard, the update can be abandoned halfway. I want a short comment at each of these spots saying why it matters: the callback may touch controls because Progress captures the UI context when it is created; the clamp keeps out-of-range percents off the bar; the close is refused mid-download; and the shutdown in OnClosed keeps the old version from running.

I am only adding comments, not extracting helpers or renaming anything, because the logic is already correct. Restructuring would carry risk and bring no benefit. For FormatBytes I want a summary saying it divides by 1024 until the value is under 1024 or it reaches GB, with at most one decimal. I also want two examples, 1536 giving "1.5 KB" and 5368709120 giving "5 GB". I still need to check those examples against the full method body, especially how trailing zeros are dropped, before I commit them. The same comment-only pass is happening in the application startup file, covering the mutex, the activation signal and the exit path, so the two files should read consistently.

Nothing runtime changes, so there is no new behaviour to test. Still, a test that pins FormatBytes on the two documented inputs would keep the summary honest. Checks of the close rules would also be worth having, if they can be driven without a UI: a close during a download is cancelled, and a required update closed unstarted ends the app.